The test host can click buttons, type into fields, press keys and set input axes, but it has no way to move a UI slider. That means the volume settings cannot be driven from a script or a test. Let a command set a named slider to a given value, the same way the existing commands drive other controls.

Host.Command splits the line into parts and switches on the first word. Cases like "axis" call CrossPlatformInputManager.SetAxis, and the key case calls Input.SetKey and then steps the engine. The text helper looks up the object with Find, returns early if nothing is found, calls Type on the InputField if one exists, and then calls Engine.Step(FrameTime). Nothing touches a Slider. A settings test that needs to move the music volume and watch the value reach the sound engine and the saved preferences has nothing to call.

I'll add a "slide" case that reads the name and a float through the existing Float helper. It will call a public Slide(name, value) built the same way as the text helper. If the object is missing, it returns without doing anything. If the object exists but has no Slider, it does nothing and still steps a frame. I set slider.value directly rather than faking pointer drags. That probably fires onValueChanged, so whatever listens for it can push the value to AkSoundEngine and PlayerPrefs. I still need to check that the settings code really listens this way. Stepping one frame afterwards lets those effects settle. The test should slide MusicSlider to 30, then check the musicVol RTPC, check the saved preference, and check that the slider reads 30 after the menu is reopened.